The RashOriginalArt component has state it writes but never reads. It keeps each bike's weapon on its per-bike record, and it stores the road camera and both mirror cameras in fields when they are handed over, yet nothing ever uses these values again. This dead state makes the class harder to follow and suggests dependencies that do not exist. Remove it so the class holds only what it actually uses, with no change in behaviour.

Right now SetCamera puts its argument into roadCamera before it checks and builds the sky. SetMirrorCameras puts its two arguments into leftMirror and rightMirror, then enables each camera according to HasHud. The weapon setter finds the Bike, writes weapon onto b.weapon, and then resolves a sprite from weaponSprites. As far as I can tell in this class, none of those fields is read again. Sky setup uses the camera parameter directly. Mirror enabling uses the parameters. The sprite lookup is keyed on the weapon argument. So the fields are write-only, and they are most likely left over from an earlier design where the art layer polled cameras or weapons itself.

I'm removing the weapon field from the Bike class and the camera fields together with their assignments, rather than keeping them "for later". Keeping unread state invites someone to trust stale values. The method signatures stay the same so callers are untouched. One thing to verify: Bike is a nested public sealed class with public fields, so I still need to search the project for any outside reader of Bike.weapon or of the camera fields before deleting them. If something else relies on them, that code has to move to the authoritative source. Tests should confirm that weapon sprites still update, the sky still gets created on the first valid camera, and mirror cameras are still enabled only when the HUD art is present.